Several forms localise their lookup editors by going through a separate accessor on the control, such as `LookUpProperties` here or an unclearly named `axho` elsewhere, rather than the editor's standard `Properties`. This creates two ways to reach the same settings. The code is also tied to a wrapper member that the rest of the project does not share consistently. The currency and document lookups on this form should get their column captions and drop-down font through the standard editor settings, like any ordinary DevExpress lookup. The visible result should stay the same: translated headers and the shared font.

This form's localisation routine sets up three lookup editors: `lookUpCurrency`, `lookUpDocument` and `lookUpCurrency2`. For each one it sets column captions from `FrmMain.GetWord` or from the `colpoen_*` grid column captions. It also sets `AppearanceDropDown.Font` to `FrmMain.pfFont`. All of this goes through `LookUpProperties`. Other forms do the same thing through `axho`. The settings behind these accessors are the editor's own lookup settings, which DevExpress already exposes as `Properties`. Keeping a second accessor means the code depends on a member that is not standard and does not have the same name across forms.

I will switch every one of these accesses to `Properties`. The column indexes stay as they are: `Columns[0]` and `Columns[1]` for the currency lookups, and up to `Columns[2]` for the document lookup. The existing comments still apply. The indexers throw if the designer defines fewer columns, so I need to check that the columns are defined on the settings `Properties` returns. Probably they are the same object, but that still needs a look. I also need to confirm that the type `Properties` returns has `Columns` and `AppearanceDropDown`. It does for a `LookUpEdit`, but it is worth checking each control's declared type.

I will not remove the old accessor and leave forms broken. The same rewrite has to happen in every form that uses `LookUpProperties` or `axho`. One form casts the accessor to `RepositoryItemPopupBase` before setting the font. There I will keep the cast and only change what is being cast. `repositoryItemLookUpEditCrn` is already a repository item, so its captions are set directly and need no change. The scrambled-looking word keys passed to `GetWord` stay exactly as they are. The `ControlsSizeSave` call stays last, after every caption and font has been set.

A test should open this form under a non-default language. It should check that the currency lookup headers come from `GetWord` and that the document lookup headers match the `colpoen_No`, `colpoen_Date` and `colpoen_IssuedQty` captions. It should also check that each drop-down uses `FrmMain.pfFont`, and that the form loads without an index exception.